When a wheel spin ends, the rollback and final-fix tweens sometimes spin the wheel almost a full turn the wrong way before stopping. This happens when the current angle and the target angle sit on opposite sides of the 0/360 wrap. The wheel should settle along the shortest arc to its final angle.

In the RollBack and LastFix steps I copy transform.localEulerAngles and set the copy's z directly to _rotateData.finalAngle. Then HOTween tweens "localEulerAngles" toward it. localEulerAngles always reads back in 0–360. So if the wheel is at 355 and finalAngle is 5, the tween runs from 355 down to 5. That is a 350-degree sweep instead of a 10-degree nudge. The LastFix duration is computed with GetAbsAngleBetweenTwo, which probably gives the small angle, so the motion is also far too fast for the distance it really travels.

The fix is to build the target as the current z plus Mathf.DeltaAngle(current z, finalAngle). DeltaAngle returns the signed shortest difference in the range −180 to 180. The tween end value may then fall outside 0–360 (for example 365), which is fine because Unity normalises it. I'd rather not rewrite the tween to use Quaternions, since the whole step machine works in euler z.

A test should pin down a wrap case such as 355 to 5, where the wheel must move +10. It should also cover an exact 180 difference, and a target equal to the current angle, which must cause no motion.